Several forms duplicate the same workaround for finding the last displayed row of a grid when sizing the panel. The workaround is needed because Mono's Rows.GetLastRow(Displayed) is unreliable. The calculation should live in one shared place so every form computes it the same way and future fixes happen once.

Each of these forms computes the last displayed row of FGrade as FirstDisplayedScrollingRowIndex + DisplayedRowCount(True) - 1. A comment next to it explains the reason: Mono's Rows.GetLastRow(Displayed) can return the last row whether or not it is displayed, or even one past it. The forms use the result only when the horizontal scrollbar is hidden. Then GetRowDisplayRectangle(row, True).Height gives the visible part of that row, and the height value (PanelHeight here, defvl, vAltura and others elsewhere) is reduced by the hidden part. The same expression and comment appear in GestaoNF, IntMercos (twice), Conciliacao, Integracoes and another form.

I'll replace each copy with a call to MeGrid.Grid.LastDisplayedRowOf(FGrade). The Mono note can then live once with that helper instead of in every form. The callers keep their existing guards: `LastRow > -1` here, and `RowCount > 0` in others. The helper therefore needs to return -1, or a value those guards reject, when there are no rows; I still need to check that against its implementation. A test should cover an empty grid, a grid whose last row is partly hidden, and a grid scrolled away from the top.